If the startup sweep of marked (watermarked) copies runs while a copy is still being encoded, it can delete that in-progress copy. The sweep should wait for a copy that is being made and keep it, so the clip still gets its marked copy.

MarkedCopy.Prune walks every folder under Root and removes any folder that isn't a current library clip's copy. Nothing stops it from doing that while MarkedCopy.Make is still encoding into the clip's folder. The half-written temporary file, or the folder itself, can vanish out from under the encoder. Make already serialises per clip through the lock from MakerOf. So the simplest fix is for Prune to take that same per-clip lock, keyed by the folder name, before checking each folder. A copy in progress is then waited for and checked once it is finished, rather than being judged mid-write. That beats a second coordination scheme or skipping folders that merely look busy.

The test should start Make on a background task. It waits until the ".making.mp4" temp under the clip's marked folder exists, or until the task finishes. Then it calls Prune and asserts that Make still returns a copy equal to Cached(clip), with the clip's file name. Setup has to hand back the library so Prune can be called with it.